The Android client still imports view models from the ElbeRix.Flow.Client.MvvmCross.ViewModels namespaces. Those view models, including Execution and Execution.Controls, now live under ElbeRix.Flow.Client.Core. Until the Android views and fragments point at the new namespaces, the app will not build.

This execution-manager fragment imports ElbeRix.Flow.Client.MvvmCross.ViewModels and its Execution sub-namespace. The base view models and execution view models have moved into ElbeRix.Flow.Client.Core.ViewModels, so those usings no longer resolve. I am switching both to the Core namespaces. MvvmCross.Helpers stays as it is, since the helpers are not part of the move. Changing the usings is less invasive than fully qualifying each type or adding aliases, and it matches how the other Android files are being updated.

The move is partial. Other files keep MvvmCross.ViewModels.Execution.HistoryEvents, UserSteps and Authentication, so I should not rewrite every MvvmCross.ViewModels reference blindly. I still need to check each remaining one against where its types actually live now. There is no behaviour to test here. The check that matters is that the Android project compiles with no ambiguous or missing type references, and probably that layouts and bindings that name view model types by full name are checked too.